Invoice date-range queries drop records on the last day of the selected range. When someone asks for the CFDI comprobantes, the CONTPAQi documents or the scheduled invoices (ProgramacionFactura) for a period, any record stamped later than the start of the end date is left out. Picking a single day returns almost nothing. Users pick whole days, not times of day, so each listing should cover every record from the start date through the end date inclusive, whatever time it was stamped.

Three queries filter a datetime column with a plain BETWEEN against @fechaInicio and @fechaFin: documentosContpaq filters on fechaRegistro, obtenerComprobantes on fecha, and listadoProgramacion on fechaProgramacion. The parameters come from ReporteDTO and usually carry midnight or an arbitrary time. As a result, rows on the end day after that time are excluded. When the start and end are the same day, only rows stamped at exactly that instant match. The tests had to work around this by passing the record's exact timestamp, or a window of an hour either side of now.

The fix is to compare at day granularity. I wrap the column and both parameters in DATE(), so the range becomes inclusive whole days no matter what time part the caller sends. The report repository gets an end-of-day upper bound instead: DATE(@fechaInicio) up to TIMESTAMP(DATE(@fechaFin), '23:59:59.999999'). That form leaves the bare column untouched, so an index on it can still be used. For these three listings, DATE() on the column is simpler and easier to read, and I'm accepting that it probably gives up index use on those columns. If these tables grow large, the range form would be worth adopting here too. Ordering by the raw datetime column is unchanged, so rows within a day still sort by time.

The tests should pin the new behaviour with day-only inputs. obtenerComprobantes with fechaInicio and fechaFin both set to nuevo.fecha.Date must include the new comprobante, even though its timestamp is later than midnight. The CONTPAQi check should use DateTime.Today for both ends and still find the two documents. listadoProgramacion with fechaProgramacion.Date on both ends must return the programmed row. Other callers that pass times probably still need a look, but day truncation only widens their results.